The help view model still uses the old platform APIs. It imports helpers from AppConfigurationHelper, reacts to the OnResume platform event, and refreshes the previous page by calling Refresh. Those names have been renamed or replaced across the app. The modal help page has to keep restoring the page underneath correctly when the app returns to the foreground, so it must follow the current APIs.

When a platform event arrives, HandleAppPlatformEvent hands it to the base class unless the event is the resume event and the page is shown modally. In the modal-resume case it logs that a page was re-added to the top of the nav stack and then calls Refresh on v_NavigationService.PreviousPageViewModel. After that it checks whether the current popup closes itself. The other view models are moving to the new names: ApiCallStatus.Success, v_PlatformService.HasNetworkAccess(), and NavigateToAsync without the refreshPage and overridePreviousScreenHistory arguments. This view model still uses the old event name, the old refresh call and the old static import, so it probably no longer compiles against the updated common and domain code.

I'm making a one-for-one replacement. The static import changes from AppConfigurationHelper to AppConfiguration, OnResume becomes AppForeGround, and Refresh becomes UpdateViewStateOnSheetClose, since the page underneath is the one that needs its view state restored. The branch logic and the popup check stay as they are. I still need to check that UpdateViewStateOnSheetClose exists on the base view model and that every static member this file uses is on AppConfiguration. A test should confirm two things. AppForeGround while modal updates the previous page. Any other event, or a non-modal page, goes to the base handler.